The mission tests for the trigger components do not cover everything. The waypoint test looks for indicators as children of each waypoint ("WayPoint1/Indicator"), and that no longer matches how the scene names them ("WayPoint1Indicator"). The Fly In Airway, Test Flight and Tutorial Flight missions have no tests. I want the waypoint test to check the real indicators. I also want tests showing that each of those three missions can be flown to its end the way a player would, following the on-screen messages. Without these, a broken mission graph can ship without anyone noticing.

The waypoint test starts Mission_WayPoints and checks which indicator is present after the airplane is moved onto each waypoint. It finds them with GameObject.Find using "WayPointN/Indicator", which only resolves if the indicator is a child called Indicator. The indicators are now top-level objects named "WayPoint1Indicator" and "WayPoint2Indicator". The fix is to look them up by those names and keep the same present/absent pattern. Otherwise the test would fail on the first NotNull, or pass trivially on the Null checks without testing anything.

The three missions with no tests need different approaches. Fly In Airway is probably the simplest: put the airplane in the LandingArea and play until the mission ends, the same way other landing missions are tested. I expect that to be enough for success, though that assumes the landing area lies inside the airway volume. I should confirm that in the mission data.

Test Flight and Tutorial Flight are step-by-step: the mentor shows a message, waits for a condition, then moves on. Teleporting the airplane to one final state would skip the sequencing. So I'll write a helper that plays frame by frame. Each frame it collects every active UI Text that has shown so far, hands that set to a steer callback, closes any information pop-up and steps the engine. It stops on success, on failure, or when an optional done predicate returns true. Watching the texts keeps the test tied to what the player actually sees. Reading graph state directly would be more brittle. The set keeps growing, so once a message has appeared the steer keeps satisfying it. That matters because later tasks probably still check earlier conditions.

For steering I'll add Hold. It makes the rigidbody kinematic and places the airplane at a height given in feet (divided by 3.28084) and a heading. It sets the velocity from knots (divided by 1.94384). In Test Flight the steer switches altitude from 150 to 1000 feet, speed from 80 to 100 knots and heading from 0 to 90 as the MISSION_TEST_* keys appear. It also raises the gear and sets the flaps index to 1. Once MISSION_TEST_LAND appears, it places the airplane at rest just above the LandingArea. Those strings look like localisation keys. If the texts are localised at runtime, the keys might never show, so I need to check what the Text components actually contain in the test host.

Tutorial Flight: the WayPoints child is inactive at the start. I'll hold the airplane airborne with the gear up and full throttle. Once WayPoints becomes active, I'll alternate the position between CheckPoint1 and CheckPoint2 on even and odd frames so both get hit, and switch the camera to COCKPIT. The run stops when AfterCamera becomes active. The mission may not end at that point, so the assertion is that both objects are active and the mission hasn't failed. I'll give a generous frame budget, 2400 frames here and 1500 for Test Flight. A stalled graph then shows up as a failed assertion rather than a hang.

I'll also add an IsTextShown helper for checking a single label. The new imports are System, System.Collections.Generic and UnityEngine.UI, plus an Object alias to UnityEngine.Object so it doesn't clash with System.Object. Together the tests should pin down success for Fly In Airway and Test Flight, and the tutorial reaching its camera step without failing.